The stage-clear HUD element owns a sound, but disposing the element never releases that sound, so it lingers every time a stage is cleared. It also uses an old spelling of the horizontal centre alignment value. Disposal should free the sound, and the alignment should use the current name.

This HUD class builds a stage-clear overlay with particles, a "STAGE_CLEAR" title and a `stageClearSound`. It has a `DoUpdate` override but no `Dispose` override, so tearing down the overlay leaves the sound resource alive. That adds up across repeated clears and level reloads. The fix is to override `Dispose`, dispose `stageClearSound` and then call `base.Dispose()` so the normal child and mesh cleanup still runs. I release the sound before the base call because the base tears down the rest of the item. I also need to confirm that the sound is always assigned before `Dispose` can run. If it can be null, I need a guard.

Separately, the `TextDrawProperties` for the title use `HorizontalAlignment.Centre`. The same rename to `Center` is happening in other HUD and template files, and one of them uses `Centered`. This file has to follow, or it will probably stop compiling. A test should dispose a stage-clear item and check that the sound is released and that no exception is thrown.